The flight logic still lives under the old JALMENIA root namespace, while the project is moving its code under SA. This file's namespace and using directives should match the SA naming, so it compiles and resolves alongside the already-renamed flight types.

This file declares an instant flight stage with no timeline, in JALMENIA.Shared.Logic.Modules.UserLogic.Flights. It imports Commands.Results, Flights.Behaviours, Flights.Behaviours.Abstract and Storable.UserLogic under the same JALMENIA root. The sibling flight files (FlightBehavior, FlightToHomeBehavior, the timeline and target stages, the flight base) are moving to SA.*. If this file stays behind, its usings point at namespaces that no longer exist, and the build breaks.

I only swap the root segment and keep every sub-path exactly as it is. That way the type's full name changes predictably and nothing else moves. A global alias or a shim namespace would hide the mismatch rather than settle it, so I don't use one. The behaviour stays the same. Anything that refers to this type by its full name probably needs a look: reflection, serialized type names in storage, config. A compile of the whole solution is the main check, plus any test that round-trips stored flight stages by type name.